A button whose image is missing from the library ends up with no usable size, so it cannot be clicked, and its caption may not fit. Such a button should get a sensible default size, widen to fit its caption when no width was chosen, and still take its size from the art when the image exists.

Today DXButtonControl relies on DXImageControl to get its size from the image at Index. Draw already falls back to something other than base.Draw when TryGetImage fails, but nothing sizes the button in that case, so it likely stays too small to hit. I want a default of 60 by 22 applied in the constructor without marking WidthSet or HeightSet. If those flags were set, a later image could not resize the control. The base class gets a protected helper that assigns Width and Height and then puts the flags back. I also subscribe to the Label's PropertyChanged. When its Area changes, the width is not set, and there is no image, I widen the button to the larger of 60 and the label width plus 10, and keep the current Height.

The bare out _ calls to TryGetImage become out DXImage _, probably so an overload is chosen clearly. The label has to raise Area changes and relayout on resize, and that is handled alongside. Tests should check four things: the 60x22 default with missing art, growth for a long caption, an explicit width left alone, and image sizing still winning when the art loads.